The test lobby's footer is built from bare parts, so its buttons have no widget. A test that drives the home tutorial's lab and parts steps needs the footer's locks to turn each button's widget off and on, the way the real footer does.

The fixture builds the footer from named parts: several footer_button toggles, their "new", "notice" and "sale" markers, and a few labels and sprites. It then adds LobbyFooterController and activates the footer. The toggles carry only a UIToggle. A new tutorial path now enters the lab's parts screen as a new account, using TutorialLab and the guide configure that is now shared across tests. During that path the footer is probably locked and unlocked, and the footer's locks work on each button's widget. With no UIWidget on the button object, that lookup probably finds nothing or throws.

The fix is to give every button object a UIWidget before the controller is added, so the controller finds it when it starts. I get the buttons with GetComponentsInChildren<UIToggle>(true), which includes inactive children and covers every footer button. Spelling each widget into the parts list by name would be longer and easy to get out of step. A test should then check that a lock disables each button's widget and that an unlock enables it again.